Exporting WPF drawings to GDI+ gives wrong or broken output in several cases. Arcs come out with start and sweep angles twice as large as they should be. Linear gradients break when the shape has empty bounds, and their colour ramp is not a plain start-to-end blend. A pen with no brush, or a DrawingBrush whose GeometryDrawing has no pen, throws instead of drawing nothing or falling back to black. Regions and matrices made during clipping and transforming are never disposed, so GDI handles leak on long exports. Export should draw these cases correctly and release what it creates.

The arc helper that turns center-relative points into GDI+ angles ends by converting radians to degrees with `* 360 / Math.PI`. That is twice the correct factor, so every start angle and every sweep is doubled, and any arc that is not trivial lands in the wrong place. The fix is to use 180/π in both expressions and to update the comment that describes the sweep. The sweep is still the difference of the two scaled magnitudes, so it stays zero when both points sit at the same angle.

In the linear-gradient branch, the bounds are mapped through the transform and the relative StartPoint and EndPoint are placed onto them. A WPF `Rect.Empty` has infinite position and negative-infinite size, so transforming it and multiplying by fractions gives non-finite points, and the GDI+ brush cannot be built from those. I'll replace empty bounds with a 100 by 100 box at the origin before the transform. That probably matches what the radial path expects. The same branch then assigns `new Blend()`. A default Blend holds no real ramp. I'll assign an explicit two-point blend instead, with factors 0 to 1 at positions 0 to 1, which is the plain linear ramp between the first and last stop colours that the brush is built with.

Two null cases throw today. In the DrawingBrush branch, a single GeometryDrawing with a null Pen makes `ToDrawingPen` return null, and reading `.Color` off that fails. The existing comment even says so, and notes that the DrawingGroup branch already skips null pens. I'll guard the call so the colour keeps its black default, the same as the group branch. In both `ToDrawingPen` overloads, a pen whose Brush is null is not a SolidColorBrush, so it falls into the branch that converts the brush, which probably fails or produces nonsense. A null brush paints nothing in WPF, so a transparent GDI+ pen is the faithful result. I'll check for null before the SolidColorBrush test in both overloads.

The rest is resource hygiene. `ClipImageToPath` builds a `new Region(path)` and never disposes it, so I'll wrap it in a using block. `graphics.Clip` returns a copy, as the comment already says, and that copy is also leaked. A using declaration handles this and still works when the value is null or when the method returns early with a clone. The scaling Matrix there gets the same treatment. The ellipse, line and path-geometry branches each pass a fresh matrix from `TransformToDrawingMatrix` straight into `path.Transform`. I'll hold each one in a using block. I keep the existing structure rather than caching one matrix per call, because the branches are separate and a cache would change more than this needs.

These same helpers are copied into several sibling converter classes with the same 360/π mistake, the same `new Blend()`, the same undisposed regions and matrices, and the same pen handling. Each copy needs the matching edit, or exports will differ depending on which converter runs. The radial-gradient code elsewhere still needs a look to confirm that its center handling is consistent with the fallback bounds.

Tests should check the following. A quarter-circle arc should yield 90-degree magnitudes, not 180. A linear gradient over empty bounds should produce a brush with finite points. Its Blend should have two factors and two positions, running from 0 to 1. A Pen with a null Brush should convert to a transparent pen in both overloads. A DrawingBrush holding a pen-less GeometryDrawing should yield black without throwing.